The test classes each rebuild the same scaffolding by hand. They make a world-layer floor, spawn a monster-team beetle from its addressable prefab, press and release a rebindable key across two steps, and hook NetworkingAPI.Received to catch messages bound for clients. Each also keeps its own list of created objects and cleans it up with a hand-written loop. These copies drift apart and make each test harder to read. The visual tests, among others, should use one shared set of world-building and cleanup helpers, and each test should still check exactly what it checks now.

In the visual tests the constructor builds its floor inline: a GameObject on LayerIndex.world with a 600 by 1 by 600 BoxCollider at a height of -0.5. Every object it creates except V1 goes into a List<Object>. Dispose walks that list and destroys each live entry, and when the entry is a Component it destroys the component's GameObject instead. A private static Press helper holds a ModKeybind through RebindAPI.SetHeld for one Engine.Step, then releases it for another. The blood test instantiates BeetleBody.prefab, sets its team to Monster, subscribes a lambda to NetworkingAPI.Received that keeps ClientBlood messages sent to NetworkDestination.Clients, and unsubscribes in a finally block. The gunner and arm test files repeat most of this: their own object lists, their own beetle loading, and their own bullet, blast and projectile hooks.

The problem is duplication, not a bug. The floor, the beetle, the key press and the message capture are each written several times over, and a small difference between copies could make the tests quietly disagree. I'm putting them in one internal static TestWorld class. It gets Floor, built from a general Box; Monster, which instantiates a beetle and sets its team without stepping; Key, for the press-and-release; and ToClients<T>, which runs an action and returns the T messages sent to clients. Ownership of created objects moves into a small Made type with Keep and DestroyAll, so the Component-to-GameObject rule lives in one place. The arm and gunner tests need the same shot-recording hooks, so the Shots class moves out of the gunner file to be shared. Their saved-settings restore becomes a shared GunSettings.

I considered giving the tests a common base class. They already differ in constructor order and setup: the visual tests spawn V1 before the floor, and the arm tests set config values first. Static helpers plus composed objects fit those differences better, and each test keeps its own setup order. Keep in the visual tests stays a one-line wrapper over made.Keep, so the existing Keep(...) calls don't change.

I need to preserve behaviour in a few places. Floor must give the same geometry as before: its top at height 0 on the world layer, with the default size of 600. Key must step once while held and once after release. The punch test checks fill.fillAmount immediately after pressing, so any extra stepping would break it. Monster must leave the beetle unstepped, because the blood test calls Engine.Step itself before damaging it. The beetle has to be kept so Dispose removes it. I keep its GameObject rather than the body, and DestroyAll deals with either. ToClients has to unsubscribe from NetworkingAPI.Received even when the action throws, just as the current finally block does. Otherwise a failed test would leak a handler into every later test in the host collection.

Once Press and the inline networking code are gone, the R2API.Networking and R2API.Networking.Interfaces usings in this file are no longer needed, so I'll drop them. The Rebindables using probably still needs a look, because ModKeybind still appears in V1Keybinds. The other test files lose their own hook fields and lists and switch to Shots, Made and GunSettings. Any leftover Press helpers or beetle-loading code elsewhere should move to TestWorld as well.

The existing tests are the check here. The camera toggle, the punch cooldown fill, the outline depth Theory and the blood test should all pass unchanged. In the blood test, a 1-damage hit followed by a 1000-damage hit must still yield hitGore values Small then Body, and deathSets of 0 then 1. That confirms ToClients captures both messages in order and filters by destination. Engine.Exceptions staying clean in the arm tests confirms that cleanup through Made still removes everything they create.